In the beam rebar editor, a bar is drawn lifted to the height of its stacked call-out. Dragging one of its end handles should move only that end of the beam's bar along X. The bar must keep its real height in the beam. Today the end handles do not reliably change the bar's length. The editor's lifted drawing position must not leak back into the beam's bar data.

The editor entity is built with myRefPt at the drawing origin. myOldRefPt is a copy of that same point, so once GenerateRebarCall lifts the bar to its stacked call Y for display, nothing holds the bar's own Y in the beam. Any write-back would carry the display height. I need the bar's real origin, taken from inExt.Origin.Point at construction. The handles also need placing right after InitializeSizingHandles, so LocateHandles runs there. Then I override OnMouseMove: while a handle is selected, it calls MoveHandleTo with the snapped X. In MoveHandleTo, Bar1 sets X1 and the other handle sets X2. X arrives in viewer units, so I multiply by myScaleFact. Next I regenerate the call-out and relocate the handles. After that I restore Y from myOldRefPt and push the extent back with UpdateTopBotRebarExtent under its ParentTag. Y must be restored only after the redraw, so the display stays lifted while the stored bar does not.

The test takes the SAFE example beam and records the Y of the Peaks(1) BarExts(2) top bar. It generates the editing elevation and checks that handle 1 sits at X2 divided by the scale factor. It then moves handle 1 to 120 in bar units. The stored bar should then read X2 = 120 with its original Y.